If a ButtonEX is disabled before it has ever been painted, re-enabling it does not restore the proper text and border colours. The button should come back with the colours it had before it was first disabled, whether it was painted first or disabled first.

Right now ButtonEX_Paint stores ForeColor and FlatAppearance.BorderColor into ForeBackUp and BorderBackup on the first paint, guarded by the init flag. OnDisabled sets both to Silver when Enabled is false. If the button is disabled before any paint, say in a form's load code, the backups are probably still unset. Worse, the first paint then captures Silver as the "original". Enabling afterwards restores the wrong colours.

I'll add the same init-guarded capture to the disable branch of OnDisabled, before the Silver assignment, and clear init there too. Then a later paint cannot overwrite the backups with Silver. I'm keeping capture at first use instead of moving it into the constructor, because designer assignments made after construction still need to be honoured. The comments on the paint handler and OnDisabled need to say "first paint or first disable". A test should disable a button before it is shown, give it a paint, re-enable it, and check that the designer-assigned ForeColor and border colour come back.